Several private helper methods in this form are named as if they were WinForms button click handlers (a `_Click` suffix, sometimes a `btn` prefix), but none of them is wired to a control. They take domain objects such as a call, SMS, printer list or payment model, and code calls them directly. This misleads anyone reading the form: they look for a button that does not exist, or worry that renaming will break designer wiring. I want these helpers renamed to plain, descriptive names, with every call site updated. Behaviour must stay exactly the same.

Right now the form has a family of private methods that look like event handlers but are not. `receive_printerlist_Click`, `receive_call_Click` and `receive_sms_Click` each take a domain object and forward it, to `printerlist(call, false)` or to `receiveTask(call, false)`. The three `btnSendAmountPcStater*_Click` methods pick up work from the branch on `data.Pos` (1, 2 and 4) and drive the POS devices. `btn_Send_Click` and `btn_Makemessage_Click` build and send the "@@PNA@@"-prefixed message. None of them has the `(object sender, EventArgs e)` signature, so the designer cannot be hooking them to a control. They are ordinary helpers with misleading names, probably left behind from when the logic first lived behind test buttons.

The cost is readability and fear of change. A `_Click` suffix tells a WinForms reader to look in the designer, and a `btn` prefix suggests a control exists. That sends people searching for nothing. It also muddies the line between the real handlers, such as `button2_Click` and `button5_Click`, which do take sender and EventArgs, and the code they call. `btn_Makemessage_Click` returning a string is the clearest case: no click handler returns a value.

I'll rename each helper by dropping the UI decoration and keeping the meaning. That gives `receive_printerlist`, `receive_call` and `receive_sms` for the receivers. The POS helpers become `SendAmountPcStater`, `SendAmountPcStaterNovin` and `SendAmountPcStaterMelat`, and the message pair becomes `MakeMessage` and `SendMessage`. I could go further and move these into a separate class or make the naming style consistent across the file. That would widen the change and risk behaviour shifts, so I'm holding to renames only. The receive helpers keep their snake_case to stay near their neighbours. `async void` on `receive_printerlist` and `SendAmountPcStaterMelat` stays as it is. Only the names change: signatures, bodies and access modifiers are untouched.

The main thing to watch is that no reference to the old names survives. The call sites I know of are the printer-list path, `CallTimerEventProcessor`, the test buttons (`button2_Click` and the ones raising calls for "09120000001", "09120000002" and "02100000000"), the `data.Pos` dispatch, `SendAmountPcStaterNovin`'s forward to `SendMessage`, and `SendMessage`'s call to `MakeMessage`. I still need to search the designer file and the rest of the project for any string or event subscription that uses these names. A `+=` in the designer would fail to compile rather than fail silently, so the build will catch it. Reflection or string-based lookup would not, though that seems unlikely here.

One thing needs care: `SendMessage` is a common name, and WinForms code sometimes P/Invokes the Win32 `SendMessage`. If this form or a partial class declares such an extern, the overloads differ by parameters so it should still resolve. Even so, I should check for a clash and for confusion. `MakeMessage` has no such concern that I know of.

No new logic means no new behaviour to test. The check is that the project compiles and that the existing test buttons still reach `receiveTask` with the same numbers and text. A POS payment routed through `Pos` values 1, 2 and 4 should still hit the same device paths, with Pos 3 still doing nothing. A quick manual run of the receive-call buttons and one Novin payment will confirm the wiring survived.